Several variable and parameter names in the device operations code say nothing or mislead. Examples are lambda parameters named like a type, a GCD helper using num and num2, a flag called isPSP that actually tracks whether a profile file exists, and a temp path held in replacementString. Rename them so the code reads correctly, without any change in behavior.

In this file the callback handed to MediaLibraries.LocalLibrary.Invoke names its parameter IMediaPath. That reads like an interface type. The body never uses the parameter, since it calls the static PathMapper directly, so calling it mediaLibrary is purely descriptive. The fraction-reducing routine takes the larger and smaller of a and b into num and num2 and then runs Euclid's algorithm. Naming these max and min makes the roles obvious. After the loop, min holds the GCD, which then divides both a and b. I'm also folding the declaration and assignment into one statement.

The same cleanup is going into sibling files: other Invoke lambdas, isPSP, and replacementString in GetTempTargetPath. One sibling lambda was named MediaLibrary, and its body calls MediaLibrary.ObjectIdPathMapper. After renaming the parameter to mediaLibrary, that body identifier still needs a look to be sure it resolves to the intended member. Nothing else should change. A small test that reduces a pair like 6 and 4 to 3 and 2, checked before and after, would confirm the GCD logic is untouched.